The NoERPInteraction service is cluttered with fully qualified type names where the short names already work: the accounting interface, the file-reading call and the UTF-8 encoding. This makes the class harder to read and out of step with the rest of the file. I want these references simplified while the service behaves exactly as before: same injected accounting dependency, same PDF reading and same export request.

Right now the class names its accounting dependency as Accounting.IAccounting in both the field and the constructor parameter. It reads the PDF with System.IO.File.ReadAllBytes when pdfBase64String is empty, and it builds the export body with System.Text.Encoding.UTF8. These are only naming choices. I want the short forms IAccounting, File and Encoding. Before I switch, I still need to check that the file's using directives bring in the accounting namespace, System.IO and System.Text, and that none of the short names is ambiguous. An ambiguity could come from a second IAccounting in another imported namespace, or from a File or Encoding type or member that the enclosing namespace brings into scope. If any name clashes, the compiler stops on it, or worse, resolves to the wrong type, so the build is the real check.

I keep the scope narrow. The System.Net.Http.StringContent qualifier stays, because I haven't confirmed a using for System.Net.Http, and widening the cleanup isn't needed here. The unchecked response status from PostAsync is a separate matter and I leave it alone. No behavior test is really needed. The project should compile, existing tests should pass, and dependency injection should still resolve the same IAccounting implementation for the constructor.